The swipe-detection code in the Pig component converts radians to degrees with a bare literal 57.29578, and a comment is needed to explain what it means. Use the engine's named conversion instead, so the angle math reads clearly and stays consistent with the other swipe handlers that do the same conversion.

In the flick check, once the unit is in the front plane, has not been flicked, and the swipe has negative y, the code takes Atan of x over y. It multiplies the result by 57.29578f and takes the absolute value. That gives the angle away from straight down, in degrees. A result below m_DownwardSwipeAngleMin returns early. The literal is just 180/π, and the only reason a reader knows that is the parenthetical in the comment. Mathf.Rad2Deg is Unity's named constant for the same conversion, so I'll use it. The behaviour should stay essentially the same, and the comment no longer needs to explain the number.

I'll keep the worked example in the comment, where (0.5, -0.5) gives 45, because it still documents the threshold. The y < 0 guard still rules out division by zero, so nothing else moves. Spudzy and TreeBridge repeat the same literal, so they get the same substitution. A test should check that a (0.5, -0.5) swipe still gives 45 degrees and that a purely vertical swipe still gives 0 and is rejected.